The map control misbehaves in a few places. Turning the mouse wheel over the map in a 64-bit process fails, and tools receive a wheel position that is not where the cursor is on the map. Cancelling a draw on a map control hosted outside the main program does not end cleanly. Repeated repaints also appear to leak image memory. Wheel zoom should work, tools should get map-relative points, and cancelling should always finish.

In the message filter for WM_MOUSEWHEEL, the delta comes from casting m.WParam straight to int. In a 64-bit process, a downward notch puts a WParam such as 0xFF880000 into a pointer-sized value. That value does not fit in an int, so the explicit IntPtr-to-int conversion probably throws. Casting through long first truncates it instead, and the shift by 16 still yields -120. The handler also converts the screen point to client coordinates in p, but it passes the raw screen x and y to OnMouseWheel. The active tool therefore sees screen coordinates. It should receive p.X and p.Y.

The ThreadAbortException handler runs on the render thread. It writes app.stStrip.Items[0].Text directly, which touches a WinForms control from the wrong thread. It also assumes app exists, and for a control placed on a plain Form it probably doesn't. That likely breaks the handler before the InvokeRequired block runs. I'll guard on app and marshal the status text through Invoke. Separately, in painting, when img is not _BackBuffer it is probably a temporary made for this paint, so I dispose it once it is drawn and never dispose the back buffer itself. Tests should cover two cases. First, a synthetic 64-bit wheel message at client point (100,50) should widen the envelope, and the tool should record (100,50). Second, cancelling a slow layer on a standalone control should leave IsRenderering false.